Database and SMTP credentials are written as literal values in the assessment engine's data-access class. Every deployment, and the test stubs, get the same login, and changing a password means rebuilding. The database user and password and the SMTP user and password should come from the environment, alongside the existing AAODS_CONNECTION override. Separately, several insert and update helpers create a SqlConnection and never dispose it. Each call can keep a pooled connection busy until garbage collection, so under exam load the pool can run dry. Those connections should be released promptly on success and on error.

Today getsqlConnectionString already prefers the AAODS_CONNECTION environment variable. When that is unset, it falls back to a fixed string with the server, database, user id and password written inline. The mail routine does the same with its SmtpClient credentials: it passes a literal user and password to NetworkCredential. Host, port and mail directory are read from elsewhere, probably through SMTP_HOST, SMTP_PORT and MAIL_DIR, given what the mail-server stub sets. So the fallback path and the mail credentials are the places where operators cannot supply their own login.

I want to keep the fallback's server and database as they are and only take the user and password from the environment. I'll read AAODS_USER and AAODS_PASSWORD and put them into the same string. For mail I'll read SMTP_USER and SMTP_PASSWORD. I could have moved everything into AAODS_CONNECTION and dropped the fallback. But callers and deployments probably depend on the fallback existing, and splitting out only the secret parts keeps that behaviour while letting each environment set its own login.

One edge case: if AAODS_USER or AAODS_PASSWORD is missing, concatenating null gives an empty value, so the string reads "user id=;password=". The result is a login failure at open time, not a crash while the string is built. That seems acceptable, and the error will surface through the existing catch blocks. NetworkCredential is given null when SMTP_USER or SMTP_PASSWORD is unset; it probably treats that as empty, and the send then fails at authentication.

The second issue is the data-access helpers. They cover the question insert inside the per-row loop, the two aexam_schedule status updates, the answer update on auser_exam_question, the login_history and aprocess_log inserts, and the error_log insert. Each builds a SqlConnection that is never disposed. If the command throws, nothing closes the connection, and even on success we rely on finalisation to return it to the pool. The loop is the worst case, since it opens one connection per row of ds.Tables[0].

I'll turn each of these into a using declaration rather than wrap the bodies in using blocks. That keeps the indentation and the try/catch shape as they are, and disposal still happens when the enclosing scope ends, including on exceptions. In the loop, the scope is the loop body, so each iteration's connection is released before the next is made. I need to check that the project's C# language version allows using declarations. I also need to check whether any helper already calls Close explicitly. That would be harmless, since Dispose after Close is fine, but redundant. The SqlCommand objects are still not disposed; that matters less and I'm leaving it.

Other things need updating too. The mail test's comment says the stub mail server sets SMTP_HOST, SMTP_PORT and MAIL_DIR. That stub now has to export SMTP_USER and SMTP_PASSWORD, and the comment should list them. Deployment configuration needs the new variables as well. Tests should check three things. ResultIsMailed should still send with credentials taken from the environment. The error_log path should still record notes such as "updateexamengine_master : 1". The connection string, built with AAODS_CONNECTION unset, should carry the user and password from AAODS_USER and AAODS_PASSWORD and no literal values.